The play-mode tests leave two behaviours unchecked. First, the portal stand: when a second player has joined, the stand needs both players, and the first player's prompt should read "Join" with its button sprite. Nothing checks that this prompt appears, or that a lone player can still use the stand once the second leaves. Second, the kraken fight: nothing confirms that boss music starts when the fight begins or stops when the kraken dies. The kraken's death is also not yet linked to ending the fight in the test arena. I want both flows covered so regressions in co-op prompts or boss music are caught.

The portal test waits until the stand shows up in player.Actions.Interactions. It then presses ButtonRight and waits for GameUI.I.PortalScreen to open, so it only covers the single-player case. The multiplayer branch shows a prompt over the first player through a UI.World.MultiplayerInteractableUI. That prompt is never exercised, and neither is the newly added "join" localisation term that the scene setup now registers. To cover it I add a Gamepad device, register a user for it through InputManagement.InputManager.I.AddUser, and call Join. Then I find the MultiplayerInteractableUI whose CachedPlayer is our player and read its "interactionText" Localize field through Boot.Get. I assert that the TMP_Text matches a sprite tag followed by " Join" at the end, using a regex so the exact sprite markup is not pinned. The second user and the device must then be removed again, or the rest of the test would need both players and the portal screen would never open. The existing press-and-open path then doubles as the check that the stand works alone again.

The kraken arena wires the kraken's onActivate to fight.BossFightStarted, but nothing is wired to onDied, so the fight never hears that the boss is dead. In the real scene these are probably linked the same way. I add a persistent listener from onDied to fight.BossKilled and update the comment describing the links.

For music, I reach into the first music sequencer in SoundManager.I.Settings.musicSequencers. I read its private "outputs" list of AudioSource stems, which is the closest observable signal that the boss track is actually sounding. After the player walks up to the first leg and the kraken activates, I assert that every stem is playing. After the last leg dies, and the kraken is dead and saved as killed, I assert that no stem is playing.

One concern is the assumption that index 0 is the boss sequencer. That holds for this test's settings but is worth checking against how they are built. Another is that stopping might fade out rather than halt at once. If the assertion is flaky, it probably needs a wait instead.